In the receipts report code, the local helper that adds one row per operator or per party is called `Dims`. Its date parameters are `f` and `to2`. None of these names says what the helper does or which dates the parameters hold, and `to2` only exists to avoid clashing with the outer `to`. I want the helper and its parameters renamed so the code reads clearly. Report output, row order and drill targets must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The report method builds a ReportTable of receipts. It calls the local function `Dims` in two cases. Without day totals it passes the whole document list with the outer `from` and `to`. With day totals it calls it once per day, passing `day.Key` as both bounds. `Dims` groups documents by `UserId` or by `PartyId ?? Guid.Empty`, depending on `by`, and names each group. It adds a row with the cash, UPI and bank totals, their sum and the document count. Each row drills to "book.receipt" over the two dates it was given. The name `Dims` tells a reader nothing. The parameters `f` and `to2` exist only to avoid shadowing `from` and `to`, so they carry no meaning either.

I'll name the function `AddRowsPerGroup`, because that is what it does, and name the dates `first` and `last`. Those names are clear on their own and cannot clash with the enclosing `from`/`to`. I considered removing the parameters and reading `from`/`to` through the closure, but that fails: the per-day path needs its own bounds. Both call sites need updating, and so does the use of the dates inside the `DrillTo` construction. The comment above the function already describes it and can stay.

Nothing here changes behaviour, so compiling is the main check. The existing report tests should still pass unchanged. A useful one to confirm: with day totals on, each day's rows drill with that day as both the start and end date.